The test helper that points the app's API base URL at a scripted listener has two near-identical entry points: a synchronous one for building objects and an async one for running calls, which is bounded to 10 seconds. The two copies of the set-and-restore logic for the environment variable can drift apart, and only the async one carries the time limit. I want one way to serve from the scripted API, so that building and running go through the same code. Existing tests, such as restarting the settings service against an unreachable API and authenticating with cookies, should keep passing.

ScriptedApi currently offers Serving<T>(Func<T>) and ServingAsync<T>(Func<Task<T>>). Both save NEWSAPP_API_BASE_URL, set it to the listener prefix without its trailing slash, run the delegate, and restore the old value in a finally block. According to its summary, the async version also caps the run at 10 seconds. The sync version exists only so the settings-restart test can build a SettingsService while the base URL points at the unreachable listener. The cookie authentication test uses the async version.

I'll keep a single method and give it the plain name Serving, with the async signature, since that version is the more general one. The alternative would be to keep the sync helper and have the async one call into it. But a sync wrapper cannot hold the variable set across awaits, so the async shape has to be the base. The restart test then wraps the SettingsService construction in Task.FromResult and awaits the result. The cookie test switches from ServingAsync to Serving with no other change. I'll rewrite the summary so it covers both making and running.

The construction inside Task.FromResult runs synchronously when the delegate is invoked, so the environment variable is already set while the constructor reads its configuration. That matches the old behaviour. restarted.Initialize() still runs after Serving returns, as it did before, so anything it resolves lazily sees the restored URL. That ordering is deliberate for this test: it checks that the restarted service falls back to the stored MHAppSettings. The 10-second limit probably cannot interrupt purely synchronous work that finishes before the first await. So for construction the limit is mostly moot, but it is harmless. I should check that the timeout path in the remaining body still handles an already-completed task cleanly.

In another test file, building the page-overview adapter also repeats itself, so I'll fold that into a Rows overload taking a PageOverviewViewModel. The string overload will delegate to it, and that file needs the PageOverview view-model using. The tests should still prove two things. First, the restarted SettingsService returns BaseUrl + "/cdn" for CDNURL even with the API unreachable. Second, cookie authentication yields reader@example.com and hits getappidentity on the www host exactly once. Both now go through the single helper.